Several helpers in the authentication code assign a result to a local variable only to return it on the next line, for example the group-members lookup and the Graph client setup. This adds noise without meaning. The code should return results directly, with behaviour left unchanged.

In the group-members method, the call to getMembersOfGroup with a Guid built from group.ID is awaited into a local called members, and that local is returned right away. In initializeGraphServiceClient, a ClientSecretCredential is built from _tenantId, _clientId and _clientSecret, then a GraphServiceClient is stored in a local called client and returned. Neither local adds a name that explains anything, and neither is used anywhere else. This is a readability cleanup. The same pattern appears in the localization code, so I am cleaning it up in both places together.

I keep return await in the members method instead of returning the task directly. That keeps the exception and stack behaviour of the async method unchanged, and it avoids any question about what happens to the ordering of the earlier checks. The comment about transitive membership stays where it is. The credential stays a named local, since it reads clearly as a separate step. No new tests are needed. The existing tests on member lookup and client creation should pass without any change.